Dragging a ToolStrip around the draggable tool strip panel misbehaves when the panel does not sit at the top-left of its parent. Re-docking lands in the wrong spot, and the strip floats at the wrong height. Docking and floating should follow the panel's actual on-screen position.

Two coordinate mix-ups cause this. The snap logic takes the panel's top-left screen point from tsPanel.PointToScreen(tsPanel.Location). Location is in the parent's coordinates, but PointToScreen expects the control's own client coordinates, so the panel's offset gets counted twice. I pass Point.Empty instead, which gives the true screen origin of the panel. The release check converts the mouse position into the parent's client space with tsPanel.Parent.PointToClient(mPosition) and then compares its Y with tsPanel.Height. That only works when the panel's Top is zero. Comparing against tsPanel.Bottom keeps everything in the parent's frame, which matches what the comment already says.

I'm keeping the existing conversions and only fixing the operands. Switching the float test to the panel's own client coordinates would also work, but it would change how the code reads and gain nothing. The rule that an empty or thin panel gets a drop zone at least 20 pixels tall stays as it is. It now builds on the corrected panelLocation, and the same point feeds panelTR, so that corner should come out right too. A test should place the panel at a non-zero offset inside its parent. It should check that releasing just below the panel's bottom edge floats the strip and releasing inside the panel does not, and that the computed panel origin matches the panel's real screen position.